The "type" script command puts the wrong text into an input field when the line has more than one space between "type" and the object's name. The field should get exactly the rest of the line after the name, inner spaces kept, however the words are spaced.

Today the "type" case splits the trimmed line on single spaces into at most three pieces, with no removal of empty entries. That works only when "type" and the name are separated by exactly one space. With two spaces, the second piece is empty and the third holds the name plus the text, so the field receives something like "box hello". Meanwhile a[] is built with empty entries removed, so Find(a[1]) still finds the right object. The lookup and the text disagree about where the words are.

Rather than patch the split, I locate a[1] in the line, searching ordinally from after a[0], and take everything past the single separator character that follows the name. Extra spaces after that separator stay part of the text, which suits typing literal content. If the name ends the line, the text is empty. Because Run trims the line, trailing spaces never count as text. I also trim once in Run and pass that same string to Execute, so Execute's line and a[] come from one string. Tests should check "type  field hello  world" gives "hello  world", and that "type field" with no text clears the field.